The add-meal model in the buffet control module is a dead stub. Every property getter returns null or 0, and every setter throws the value away. As a result, a meal returned from the add-card-meal-times call carries no order date, card number, period name, price or child count. The model also has no way to hold or save the current adult count, child count and change time of the local meal settings. The model needs to keep its values, line up with the shared print data, and persist the current dining head count.

Today AddMealModel declares orderDate, cardNo, itemName, price and childNum. Each getter returns a constant (null or 0) and each setter is empty, so nothing assigned to the object survives. The service method AddCardMealTimes now deserialises an HTTP response into this type, so those fields would always come back empty. There are private backing fields such as _orderDate, but nothing uses them.

Another class already carries the same fields: BuffetPrint, from the BN_Base.Dto namespace. I plan to derive AddMealModel from it instead of wiring up the private fields. The existing properties become `new` members that forward to base.orderDate, base.cardNo and so on. This keeps the public shape and the doc comments the same, lets the object be handed straight to printing code that expects BuffetPrint, and avoids keeping two copies of the data. I still need to check that BuffetPrint's members have matching types (string, double, int). I also need to check that the `new` hiding doesn't confuse the serializer when it meets both members.

The second need is local settings. The MealInfo table stores ADULTNUM, CHILDNUM and MEALTIME as strings; MealCardBuffetModel parses ADULTNUM and CHILDNUM with int.Parse. So I'm adding string properties with exactly those names, plus a Change() method. Change() delegates to the static MealInfo.Change in the services layer, which updates every MealInfo row and returns the affected row count. Keeping the SQL in the service keeps the model thin. An edge case: if ADULTNUM or CHILDNUM is saved as a non-numeric string, a later swipe would fail in int.Parse, so callers should pass digits. A test should set the three values, call Change(), and read the values back through MealInfo.MealInfoFirst(). It should also check that the forwarded properties round-trip.